Under Mono, the teacher delivery form has two problems. Choosing a second teacher in the Teacher 2 combo of the delivery grid is never saved, and picking "[None]" does not clear it. Opening the bulletin board through the fetch button also leaves the board out of the place where the lesson grids normally sit. Both should work on Mono as they do elsewhere, because users on Mono cannot assign second teachers or read the board properly.

When a user picks a teacher in the Teacher 2 combo, Mono tries to parse the combo's displayed name as an Int32. That parse fails, so the grid raises DataError and never reaches dataGridViewDelivery_CellEndEdit, which is where the taught is saved. I will handle DataError, but only for colTeacher2 and only when the editing control is a ComboBox and the row's DataBoundItem is a Taught. In that case I take the value straight from combo.SelectedValue as a nullable int, so "[None]" becomes null. Then I cancel the failed edit and call the existing CellEndEdit handler myself, so the save logic stays in one place instead of being duplicated. The handler also has to be hooked to dataGridViewDelivery.DataError in the designer.

For the board, Mono's table layout places controls in collection order, and it counts hidden controls too. Changing visibility alone therefore never moves the board into the grids' cells. In btnFetch_Click I will set panelBulletinBoard's child index to 0 when the board opens and to the end of the collection when it closes.

Tests should drive the real combo: set the current cell, pick an index, and move away twice, since under Mono the first move only ends the edit. They should check that the second teacher is saved and that "[None]" clears it. They should also assert that the board's bounds overlap the taught grid's former bounds.